The property filter in the symbol config code generator still accepts indexers and properties that only have a setter, as long as one accessor is public or internal. These cannot be read as plain values. The filter should keep only real readable, non-indexed properties.

Today IsReadableAndVisible walks p.GetAccessors(true) and returns true as soon as any accessor is public, assembly or family-or-assembly. Its name promises "readable", but nothing checks that a getter exists. A write-only property with a visible setter passes, and so does an indexer such as this[int]. Whatever consumes the result probably tries to read each property's value without arguments. For both kinds that fails, or it makes no sense.

I'll add an early return false when p.GetGetMethod(true) is null or p.GetIndexParameters() is non-empty. I pass nonPublic true so that a private getter still counts as present. The visibility rule stays as it is, so a property with a private getter and an internal setter is still read. I'll reword the summary to match. Tests should pin this down: an indexer and a setter-only property are excluded, a public-getter property is included, and a private-getter/internal-setter property is still included.